When the host builds a placeholder prefab for a view, it gives each serialized field only the components that the code asks of that field directly, as in field.GetComponent<T>(). Code often reaches a field indirectly: it passes it to a helper that asks of its parameter, copies it into another field, captures it in a lambda, or reads it through a property. Those fields end up without the components the code needs, and running the view fails on null. Placeholders should carry what the code asks through these indirect paths as well.

The static constructor of CodeAsks scans every method and constructor of the app's types. Scan tracks a "start": the first non-compiler-generated field loaded with ldfld. When a GetComponent-style getter is called, the generic argument, or XmlDocument, goes into Asked under that field's key, and start is cleared. A value survives an stloc and ldloc pair, but anything less direct is lost. Once the field is passed as an argument, its value is copied into another field or into a closure, or it is read through a property, the link between the field and the later GetComponent call is gone. That is why placeholders come up short.

I want to follow the common shapes. For parameters, an ldarg with nothing else in play starts a key made of the method's key, from a new Key helper (declaring type, name, parameter type names), and "#" and the parameter index. The instance-method offset makes ldarg.0 produce no key. Anything asked of that value is then recorded under the parameter key. When a call goes to an app-assembly method while start holds a real field, I record the pair in Passed. After scanning, every type asked of any parameter of that callee is added to the field. Grouping by callee and not by parameter index is coarse: a method that asks one parameter for an Image puts Image on a field passed as another parameter too. I accept that, because an extra component on a placeholder costs less than a missing one, and matching the argument position would need stack tracking that Scan doesn't do.

For copies, an stfld while start is a field records (stored, from) in Stored, and everything later asked of the stored field is added to the source. This covers an instance made from a prefab field. If the target is a closure's field, meaning its declaring type's name starts with "<", I remember the source in locals by the field's metadata token, and an ldfld of that closure field restores it. That dictionary already holds local slots for stloc, so I still need to check that tokens and slot numbers can't collide. Stored is resolved before Passed, so something asked only through a helper of a copied field doesn't reach the original. That gap is probably rare enough to leave for now.

For properties, a call on a tracked field or on self to an instance get_ method of the app is treated as a read of its backing field when its IL is only ldarg.0, ldfld, ret. The optimised form and the form with a leading nop and stloc.0, br.s, ldloc.0 both count. I keep this to the exact byte shapes rather than attempting general IL analysis, and I cache the results. When GetComponent<T> returns an app component, start becomes T's full name instead of null, so what is asked of it next lands under that type for Of(Type). Calls to GetChild, Find, get_parent and get_root move to another object, so they clear start.

Fill in the host file also changes. It gains the components the engine adds through required-component rules, empty list fields of ScriptableObjects, and extra types asked of anchors. Null handling in the narration corner probably still needs a look once more views run.

A test should cover a view field passed to a helper that calls GetComponent<T> on its parameter, a field copied from a prefab field, a field captured in a lambda, and a field read through an auto property in both IL shapes. Each should report T from CodeAsks.Of. It should also check that a GetChild or Find result attributes nothing to the field.